In the business rule editor, removing a condition row from the conditions grid, or a value row from a list-type attribute's values grid, breaks the form. The user clicks the delete cell and confirms the prompt, but the row is not removed cleanly. As a result, adding another condition or value afterwards and saving the rule or attribute type does not work. Users should be able to delete a row mid-edit, keep editing, and save, with the deleted entry gone. The existing add/edit/delete tests should cover this path so it stays fixed.

In the conditions handler, clicking the delete cell of `gridRules11` shows `IDS_CONFIRM4`. On Yes, the handler calls `gridRules11.Rows.RemoveAt(e.RowIndex)`, then `CheckFirstCondition()`, then sets `m_bChangesInConditions`. The values handler on `grdValues` works the same way. It records the deletion with `AgregarAccion(liCode, "D")`, calls `grdValues.Rows.RemoveAt(e.RowIndex)`, and then `VerifyCheckFree()`. Both grids are data-bound; the bound item is a `DataRowView`. So removing rows through the grid's own row collection works against the binding, not through it. It probably either fails outright or leaves the grid and its backing table out of step. Either way, the next add or save goes wrong.

My fix goes through the data source instead. I take `Rows[e.RowIndex].DataBoundItem`, cast it to `DataRowView`, and call `Delete()` on it. The binding then updates the grid, so the grid and the table agree. I considered two alternatives: unbinding the grid and rebinding it, or deleting straight from the `DataTable` by index. Both need more code. They also risk a mismatch between the grid index and the table index once the view is sorted or already holds deleted rows. The bound item is the exact row the user clicked, so deleting through it avoids that problem.

There is one edge case to check. `DataRowView.Delete()` does not always remove the row from the table. A row that was loaded from the database and not newly added only gets marked `Deleted`, and it stays in the `DataTable` until changes are accepted. Any code that walks `Table.Rows` needs a look: the save routines, `CheckFirstCondition`, `VerifyCheckFree`, and anything that counts rows or reads their fields. If such code hits a deleted row, it throws when reading fields or counts a row that should be gone. The default view and the grid already hide deleted rows, so code that reads through the grid should be fine. The values handler already logs the `"D"` action before the delete, so the persisted result should still come out right.

The tests need to exercise this path. In the rule test, I add a second condition with `ES`. Then I raise `CellClick` on `gridRules11` at column 0, row 1, and answer Yes. After that I continue in a fresh `On<frmBusinessRule>` block. In that block I set `cboCondicion1` back to `OR` before choosing `AR`. Deleting a condition runs `CheckFirstCondition()`, which probably resets that combo's state. In the attribute test, I add `Alto` and `Medio`, delete row 1 (`Medio`) through `grdValues`, and answer Yes. I then add `Bajo` and save. After that, the later edit-and-delete steps of each test run unchanged against the two surviving entries. If the deleted entry were still there, or if saving failed, those steps would not match.

The message assertions also need updating. Each confirmation dialog is recorded in `m_oUi.Messages`. The rule test must now start with `IDS_CONFIRM4`, followed by the existing `IDS_MSG6`, `IDS_MSG6`, `IDS_MSG12`, `IDS_MSG2`. The attribute test must start with `IDS_CONFIRM3`, followed by `IDS_MSG17`, `IDS_MSG17`, `IDS_CONFIRM2`. Pinning the full sequence proves two things: the delete prompt actually appeared, and no extra error dialog came up after the delete.

I am renaming both tests to say they run after a deleted condition or value, so the names match what they now check. The answer queue is consumed in order, so each `Answer` has to line up with the dialog it belongs to. The Yes for the delete prompt must come before the OK answer that the save flow uses.